A GridControl cannot be created or torn down today. Nothing builds its native grid or links the native side back to the managed control, and nothing frees that native memory. The grid needs a working construct-and-dispose lifecycle. Native code must reach the managed control, and disposing must release everything. After disposal, calls must throw ObjectDisposedException rather than touch freed memory.

MFCGridControl is a fixed-layout struct. Its GridForm field holds a handle that native code reads at +1872 to find the managed GridControl. Nothing today allocates the struct, runs the CGXGridCore constructor on the embedded core, or fills GridForm. So I'm adding three static helpers to the struct. Alloc zeroes an unmanaged block. ctor constructs the core in place and stores a GCHandle to the control. Free undoes both and releases the memory. I'm keeping allocation separate from construction so GridControl's constructor can free the block if ctor throws.

Free must also handle a partly built object. Because Alloc zeroes the block, a zero GridForm means no handle was allocated yet. A null m_pParam probably means the core was never constructed, so Destruct is skipped. On the managed side, GridControl wraps Param, OGData, OGProperties and OGStylesMap around the native pointers, which needs new constructors on those classes. Dispose calls Free once and then nulls m_pCtrl. A test should confirm that a disposed grid throws ObjectDisposedException and that a second Dispose is harmless.